Resampling a waveform file whose point count at the target rate exceeds the instrument's free memory goes wrong when the overflow choice is to cut the tail. Linear interpolation should keep the start of the waveform up to the free memory. Coerce should repeat each value at the true rate ratio and stop when memory is full, matching what cut-the-head already does.

In the linear branch, each interval writes len points into resampledValues with no check against the buffer length. When maxSamples is capped at the free memory but the overflow choice keeps the start, the loop probably runs past the end of the buffer. In the coerce branch, the repeat count tr is maxSamples divided by the sample count. For a capped count this shrinks the factor: 5000 slots over 1000 samples gives 5 repeats instead of 10. The waveform is then stretched to a different rate instead of being truncated.

I'll base tr on the file's own point count at the target rate, samples.Length times sourceTimeUnit over targetTimeUnit, rounded. Both inner loops also stop once actualSample reaches resampledValues.Length. I'm keeping the existing buffer and trim rather than enlarging the buffer. The tests are a 1000-value ramp at 1 kS/s resampled to 10 kS/s with 5000 points free. Cut-the-tail should give 5000 points from 0 with step 0.1 for linear, and each value ten times for coerce. The existing cut-the-head cases must still pass.